The "Ausbezahlte KiZu" (paid-out child allowance) report filters its employee query by the firm held in the current session. It ignores the firm the report was requested for. When the report runs for a firm other than the session's firm, or without a usable session, it returns the wrong firm's data. The report should use the firm it was given.

Right now the WHERE clause of the report's SQL restricts sal_vrPER01200.FK_Firma to SessionManager.Current.Firma. The rest of the query is parameterised by fields such as _mitarbeiterList, so the firm is the one input still taken from global session state. Probably the class already has a _firma field, set when the report is constructed. If not, that field needs to be added and filled. It needs a look to confirm it is set before the query is built. The fix is to interpolate _firma in place of the session lookup. I keep the join on sal_vrcCLI00100 and the template = 0 filter as they are.

Any caller that builds this report has to pass the intended firm. That is worth checking, so the caller does not silently hand over the session firm anyway. A test should build the report for a firm that differs from the session's firm. It should then check that only that firm's non-template employees are returned.